The RemoteNetworksConfigurator module file no longer matches where the shared selection-tool types now live. Its using directives still point at the old Analytics, TechnicalService and text-extensions namespaces. The module should compile again against the current Base layout, the same way the program's other modules do.

This file, in the Cyravex.Talnedor.Product.RemoteNetworksConfigurator namespace, imports Cyravex.Base.Text.Extensions, Cyravex.Base.SelectionTool.Services.Analytics and Cyravex.Base.SelectionTool.Services.TechnicalService. The new ProjectsModule takes the module-selected state from Cyravex.Base.SelectionTool.States. It takes the navigation services from Cyravex.Base.Prism.SelectionTool.Services. So this module probably uses types that now resolve only through those two namespaces, while the three old imports either no longer exist or supply nothing the file still uses. I will swap the imports rather than fully qualify names in the body, because that matches how ProjectsModule is written.

I still need to check that nothing in the body depends on the text extension methods or on the analytics and technical-service types. If something does, dropping those imports would break the build, and I would have to move that code as well. Other modules in the product probably need the same treatment. A build of the module, together with its module-catalog registration starting cleanly, is the real check.